Assigning a null StartActivity to a workflow object that currently has an Outcome set throws a null reference exception. Clearing the start activity should be allowed and should simply clear the outcome, since an outcome cannot belong to a missing activity.

The StartActivity setter raises the property change and then, if the activity actually changed and an Outcome is set, tries to carry the outcome over. It does this by looking for an outcome of the same name in value.Outcomes. When value is null, that lookup dereferences null and throws. The existing comment even says so, which means the throw is a known gap rather than a deliberate rule. Clearing the start activity is a normal edit, so it should not blow up.

The fix is to check that value is not null before the name lookup and to fall through to the existing else branch, which sets Outcome to null. I prefer this to adding a separate early-return null branch because it keeps one path for "no matching outcome" and so cannot drift from it. I also update the comment to say that a null activity clears the outcome. Tests should cover three cases. First, moving to null with an outcome set leaves Outcome null and does not throw. Second, moving between activities still keeps a same-named outcome. Third, assigning the same activity leaves the outcome untouched.